The sign-in and org-structure enumeration tables (PasswordExpirationTypes and OrgStructPersonTypes) are checked in the client start tests. Those tests carry their own fake type DAO, with hard-coded keys such as "REPRESENTATIVE" and "SERVERPASSWORDEXPIRY", only to serve that check. The enum wiring from Init_enums is already covered by the Spring fluent config tests. These two tables should be checked there instead: each reads its own group, and the org-structure table keeps its own cache entry. The client start tests should cover only client start behaviour.

Right now ClientStartTests has a test named Sign_in_and_org_structure_tables_read_their_groups_under_their_own_cache_names. It builds a TestContext, registers a MemoryCache as "CacheService" and a private TypeDao as "DramerexTypeDao", then runs SpringFluentConfig.Init_enums. That TypeDao overrides FindByGroupKey and returns one DramerexType. Its key is "REPRESENTATIVE" when asked for "PERSON" and "SERVERPASSWORDEXPIRY" for any other group. The test then reads both tables by those keys and checks that the cache holds a List<DramerexTypeDto> under "PERSON_ORGSTRUCT". It is the only reason this file needs the Security contract ET using and its own DAO fake. It is really an enum wiring test placed in a client start suite.

SpringFluentConfigTests already has a test that calls the same enum setup. Its own TypeDao records the groups it is asked for and returns keys like "PERSON_1". So I am moving the three checks into that test rather than keeping a second fake. I read PasswordExpirationTypes by "PASSWORDEXPIRY_1" and OrgStructPersonTypes by "PERSON_1", and I keep the not-null check on the "PERSON_ORGSTRUCT" cache entry. The moved checks now run on the Spring fluent config tests' DAO fake. Both tables change their expected keys: they now come from the group name, no longer from an either-or rule. I write the Security type with its full name in the new spot. The existing assertion that Asked equals ["PERSON", "INSTITUTION"] runs before these reads. It probably still holds once the new reads run after it, but I need to check that when I run the suite.

After the move, ClientStartTests loses the test, its TypeDao and the Security ET using. I still need to check that no other test in the file uses that using. The remaining tests keep NoSettingsDao and the TOrder checks as they are.